The map view's event wiring calls methods on the car and track settings, the map source and the overlays through names that say nothing about what they do. Reading or changing the context-menu setup, the mouse-wheel gate or mouse-up dispatch means chasing each target to learn its purpose. These call sites should use descriptive members, with behaviour unchanged, so the event flow can be followed and maintained safely.

Today the constructor hands mainPopupMenu and contextPopupMenu, the view and barManager to CarSettingsValue and TrackSettingsValue through an opaque method. The wheel handler only continues when an unclear MapSource method, given the raw sender and event args, returns true. The mouse-up loop asks each MapOverlayBase in mapSlots, through another unclear method, whether it consumed the event, and if so clears the pending selection and invalidates. I will point these at ShowContextMenu, ContainsPoint and OnMouseUp. The comment above the menu wiring says it must run after the delegates and InitializeComponent, so the calls stay exactly where they are. The mouse-up call keeps its signature of e and MapSource.

The wheel call is the one that is more than a rename. ContainsPoint does not take the sender and event args, so I have to pass Math.Sign(e.Delta), e.X, e.Y and false. I should check what that last flag means on MapSource, and that a zero delta, which gives a sign of 0, is acceptable there. Other views call these settings objects as well. The same kind of renaming is probably needed on their members, and every caller has to be updated together or the project will not build. A test should confirm that a wheel event the map source rejects leaves the overlays, tooltip and paint state untouched, and that a consuming overlay still clears the selection and skips the menu and the hover-timer restart.